When the player is undocked while in the full-screen theater, the app drops to full screen but lays it out as if the player were still docked. The navigation and status bar that an undocked player normally keeps do not show. Undocking from the full-screen theater should give a full screen with navigation and the status bar available.

Right now Undock first checks for a theater mode and calls SetViewMode to drop to Default or FullScreen. Only after that does it set Position.IsDocked to false and raise PlacementChanged. SetViewMode probably decides IsFullScreenNavigation and publishes StatusBarVisibilityEvent from the current docked state. When it runs, the player still counts as docked, so full screen comes up with the docked layout. Clearing the flag afterward does not redo those decisions. The fix is to set IsDocked false before the mode switch, so SetViewMode sees the real state. I prefer that to recomputing navigation and status bar after the fact, which would duplicate SetViewMode's logic. Windowed theater going to Default gets the same ordering, and non-theater modes behave as before.

The test should start in TheaterFullScreen and subscribe to StatusBarVisibilityEvent. After calling Undock it should check three things together: ViewMode is FullScreen, IsFullScreenNavigation is true, and the status bar event reported CanShow as true.